The chart control in the Pma5110Keyfob namespace misspells "border" as "boarder" in its public width property, its backing field and its XML doc comment. The property appears in IntelliSense and in the designer's property grid, so the typo reaches everyone who uses the control and makes the API look careless. Please rename it to the correct spelling throughout. Behaviour must not change: the default width stays at 12, and changing the value still repaints the control. While this code is open, also tidy two small spots in the label-measuring and point-plotting code that are needlessly wordy.

The control keeps a private int field boarderWidth, which defaults to 12 in the constructor. It exposes the field through a public property BoarderWidth whose setter calls Invalidate() only when the value actually changes. OnPaint shrinks the client rectangle by this width on every side. PaintText then gives parts of that margin back: the caption takes back the top border, the X-axis description takes back the bottom, and the Y-axis description takes back the left. The only problem is the spelling. The arithmetic is correct, so I am renaming things, not fixing a bug.

I am renaming both the field and the public property to borderWidth and BorderWidth, and fixing the summary text to match. I could leave the old property in place as an [Obsolete] forwarder so existing callers keep compiling. But the field is private, and the cleanest result is a single correctly spelled name. The cost is that any form or designer-generated code that sets BoarderWidth will stop compiling. Before I finish, I need to search the project for BoarderWidth, including designer files and any serialized property values, and update every reference I find.

Every use of the field has to follow the rename. That covers the constructor default, the property getter and setter, the Inflate call in OnPaint, and the caption, X-description and Y-description adjustments in PaintText. If I miss one, the build fails, so the compiler will catch it. The setter's change check and its Invalidate() call stay exactly as they are.

The two tidy-ups are local. In the Y-label measuring loop, the code stores the MeasureString result in a SizeF and then copies its Width into a float named t. I will take .Width from the call directly into a variable named width and compare that against size. The maximum it computes is the same. In the point-plotting code, the (float) cast on displayRectangle.Bottom is redundant. Bottom is an int, and k times (v − yAxisMinimum) is already floating point, assuming k and v are float as the surrounding code suggests. The expression is therefore promoted anyway, and y keeps the same value with or without the cast. I should confirm the types of k and v before dropping the cast, because if either were a double the cast position would matter for the assignment.

There are no new edge cases, because no logic changes. A test should check three things: BorderWidth reads 12 on a new control, setting a different value invalidates the control, and setting the same value does not. A rendering check would also help. With a 200x150 client area and the default border, the plot area should still start as 176x126 at (12,12), as the comment in OnPaint states, and the caption and axis descriptions should still sit flush against their edges.